The explorer area no longer builds against the current collection and node types it depends on. Grid items, tree-view children and the node list passed for tooltips are no longer typed the way this code expects, so the "bring the selected instance into view" logic, the child lookup by identifier and tooltip retrieval all fail to compile. The explorer should build again and behave exactly as before: selected instances are scrolled into view, children are found by identifier, and drag-feedback tooltips still appear.

In the two places that bring a newly selected instance into view, the code reads `innerContent.GridItems` into a local and calls `FirstOrDefault` on it, matching on `Identifier` and `TemplateIdentifier`. The sibling view model now builds its grid items through a provider that returns `INotifyCollectionChanged`, and its own reads of `GridItems` cast to `ICollection<InstanceViewModel>`. So `GridItems` probably no longer has a generic element type, and the LINQ calls here fail. The child lookup has the same problem: `viewmodel.Children.AsEnumerable()` needs a generic enumerable. `RetrieveToolTip` still takes key-value pairs keyed on `Node`, but its callers probably now work with `YNodeControlBase`.

I will cast `GridItems` to `ICollection<InstanceViewModel>` directly, the same way the sibling file does, instead of using `as` or `OfType`. A direct cast of null still gives null, so the existing `children != null` check keeps working. A collection of the wrong type then throws at once instead of being quietly treated as empty. For the child lookup I will treat `Children` as a plain `IEnumerable` and `Cast<IExplorerTreeItemViewModel>()` it. The existing comment already says every child must be a `BaseItemViewModel`, so a hard cast fits that rule better than `OfType`, which would skip bad items. For the tooltip method, I only change the key type of `nodeList` to `YNodeControlBase`. The position logic stays the same. Its callers still need a check to confirm they pass that pair type.

Tests should cover three things. Creating or selecting an instance must still find the matching `InstanceViewModel` in the grid and bring it into view. The child lookup must return the first child whose `Identifier` matches exactly, or null when none does. A drag over the explorer must still produce a tooltip from the node list.